The weapon script does not compile against the engine build the new tests and example runner use. Its Instantiate calls return a plain engine Object, which cannot go straight into GameObject or Rigidbody variables. It should build unchanged so scenes with weapons can be simulated.

In Start, WeaponHandler assigns the Instantiate result for targetFinder directly to HitBox. When firing, it assigns the one for projectile directly to the Rigidbody spawnThis. The Instantiate overload being resolved probably returns the base Object, as in older engine versions, so the compiler rejects both implicit conversions. JeepDamage has the same problem with SpawnStuffs and gets the same treatment.

I'll add explicit casts to GameObject and Rigidbody instead of switching to a generic Instantiate. The generic form may not exist in this engine version, and a cast keeps every call site consistent. I prefer a direct cast to "as", because a prefab of the wrong type should fail right there, not later on HitBox.transform or spawnThis.gameObject. This probably assumes targetFinder is a GameObject and projectile a Rigidbody, which I should check. A test should confirm the project builds and that Start sizes HitBox to boundSize.